The daily (Z) report leaves things out. A bill paid by voucher never appears in the payment breakdown, because only a few payment methods ever get an amount. If the report is opened partway through the day, orders from earlier that day are dropped. Choosing a custom period updates the busy flag and the report data from a background task. If generating that report fails, nothing is shown to the user and the screen can stay busy. The daily and period reports should include every payment method and the whole day. A failure should show a warning and leave the screen usable.

The daily report builds its payment list by looping over payment method values 0 to 10. Each entry starts at decimal.Zero, and only afterwards keeps entries with an amount above zero. The comment on that loop says only CASH, CARD, CHECK, OTHER and CREDIT copy a total from the grouped payments. Voucher and the other methods therefore stay at zero and are filtered out, which is why a voucher payment vanishes from the Z report. The simplest fix is to seed each entry's Amount directly from the grouped payments, matching on PaymentInt == i and falling back to zero. That covers every method the same way and does not add yet another special case for voucher. The later per-method copying probably becomes redundant, and it needs a look so it does not overwrite the seeded value with something different. Display flags on the payment and discount models truncate through an int cast, so a 0.75 voucher would still hide. Those are being corrected next to this change.

The second problem is in the daily generation. EndDate is already SelectDate.Date plus 23:59:59, but the order query passes SelectDate itself as the start. When the view model is initialised with DateTime.Now, the query starts at the current moment and misses the morning's orders. Passing SelectDate.Date fixes the order query. The deposit and withdraw calls already take SelectDate, and I leave them as they are.

The period subscription currently wraps its work in Task.Run. IsBusy, ReportPeriod, IsPeriodical and the report properties are all bound to the UI, yet they are set from a worker. Any exception from GenerateZReportPeriod is lost, and IsBusy = false never runs. I move the body into Device.BeginInvokeOnMainThread with an async lambda. The awaited data calls still yield, so the UI is not blocked. I wrap the body in a try/catch that shows e.Message through DialogService.ShowAlertAsync with AppResources.Warning and AppResources.DialogOk. IsBusy = false sits after the catch, so it is cleared on both paths. I keep the whole-day widening of FromDate and ToDate inside the try, unchanged. I considered keeping Task.Run and only adding the catch, but the alert and the bindings both belong on the UI thread anyway.

A test should sell a bill, mark its payment as voucher with a discount, and call InitializeAsync(DateTime.Now). It should then assert that PaymentReports contains the voucher at 0.75 with HasPayment true, next to cash and card, and that the discount report's HasDiscount is true. Using DateTime.Now rather than midnight is what pins down the start-of-day fix.